The media-view example script still refers to the player class under its old name, EllerixMediaView. The project is renaming that class to ImiMediaView, so the example must use the new name. Otherwise it stops compiling and no longer shows users the correct API.

The example script keeps a PLAY_STATE field. In Start it calls StartPlay on the singleton Instance with a sample URL and a pre-cache ratio of 0.1. Its OnMediaEvent handler stores the incoming state and logs it. All three places qualify the type as EllerixMediaView. The media view is being renamed across the project, and callers such as MenuInGame, ItemInGame, ItemDance and ApplicationQuit are moving to ImiMediaView.PLAY_STATE and ImiMediaView.Instance. Once the old type name is gone, this file would no longer build.

I'm only changing the type name. The URL, the ratio, the method calls and the handler body stay exactly as they are. I'm not adding an alias or a shim for the old name, because the other callers reference the new name directly. Other identifiers still carry the old prefix, such as EllerixNetSpeedTest and this class, EllerixMediaVExample. I'm leaving those alone. The check that matters is a clean compile, which shows that PLAY_STATE, Instance and StartPlay all resolve under the new type.